Nothing tests that a survey typed into the new-survey form is actually created. A user can open the form, type a name, pick a worksite and click Create, but if the name is not trimmed or the worksite is lost, nothing would catch it. The survey data-access tests also run against a few hand-made tables rather than the program's real blank administrative database, so they can drift from the real schema. I want these tests to use the real administrative database as the program's current one, and to cover creating a survey through the form from start to finish.

Today the constructor of SurveyInfoDAOTests builds a temporary Access file by hand. It creates DatabaseInfo, Worksites, QuestionnaireSurveys and Quest with just the columns the survey code reads, inserts worksite 77 "North plant" straight into Worksites, then points XDG_DATA_HOME at a temp folder and loads fresh program settings. Dispose restores the variable, deletes that folder and deletes the database file. The DAO calls get _options, built from the temp file path, so the settings and the database are not tied to each other.

That is fine while every call takes explicit options, but it cannot test the form. CreateModifySurveyForm.OpenCreateSurveyForm takes no connection, so it probably reads the administrative connection from the current settings and fills its worksite list from there. To drive it, the database has to be the current administrative one. The hand-made schema is also a small copy of the real one and can quietly fall behind it. So I take the program's blank administrative database, made current, from the test-side AdminDbFile.CreateAndMakeCurrent helper. I read _options back from CYLADOR.SpirolaSettings.Settings.CurrSettings.AdminDBConnectionOptions, so the DAO tests and the form use the same file.

I add the worksite through WorksitesDAO.InsertModifyDeleteWorksite and assert that the insert succeeds, rather than using a raw INSERT, because the real table may have more columns than the three I used to create. For the same reason the raw INSERT into Quest in the delete-refusal test now names QuestId and SurveyId, since the real Quest table probably has more columns than those two. Dispose keeps clearing Worksite.Worksites and deletes the administrative file. The XDG_DATA_HOME handling goes away, on the assumption that the helper handles the settings folder itself. I still need to check that it really does and that nothing is left behind between tests in the "Program settings" collection. I also bring in System.Windows.Forms, so the message-box closer and the new test can say Timer, Form and DialogResult without full names.

The new test drives the modal form with a WinForms Timer whose ticks run inside the dialog's message loop. When the open form is the create-survey form, it sets textBox_Name to " Winter ", with spaces on both sides, selects index 1 in combobox_Worksite, and queues button_Ok's PerformClick through BeginInvoke so the click runs after the tick returns. I choose index 1 on the guess that index 0 is a placeholder entry, and the assertion on the worksite name will show if that guess is wrong. Forms where InvokeRequired is true belong to other tests and are skipped.

The main edge case is a form that never closes: a validation message box, or a combo with no item at 1. Without a limit, ShowDialog would hang the run. I count every form the tick checks on this thread, not just ticks, and once the count passes 50 I set that form's DialogResult to Cancel. At a 100 ms interval with one form open that is about 5 s, and the test then fails on its assertions instead of hanging.

The test then checks that OpenCreateSurveyForm returns a non-null survey through its out parameter. Reading it back from the database by id, the name is stored trimmed as "Winter" and WorksiteName is "North plant". Together these prove that the form saves the survey, trims the name, and links it to the chosen worksite.